The company save routine names its file stream `xw` and its XML writer `xr`. Both names are misleading, and they differ from the naming in the sibling save method. The two locals should get descriptive, consistent names so the save code reads clearly and matches across the data service. Behaviour must not change.

The save path creates the file with `fileInfo.Create()`, which truncates any existing file, and holds the stream in a `using var` called `xw`. It wraps that stream in an `XmlTextWriter` and then a `RiXmlTextWriter` called `xr`. After that it writes the start and the general info, calls `XmlSave`, writes the end and closes. The names are the problem. `xw` is really the raw stream, and `xr` suggests a reader when it is a writer. The sibling method I'm touching at the same time uses a throwaway `tmp` for its stream.

I'll rename the stream to `fileStream` in both places so the two methods match. In this method the writer becomes `xtw`. The sibling keeps its existing `rixtw` name for its writer, so I won't try to unify that. Every use of `xr` needs updating: the `WriteStart`, `WriteGeneralInfo`, `XmlSave`, `WriteEnd` and `Close` calls. The `using` disposal, the call order and the notification via `_messenger` stay exactly as they are. Since this is only a rename, no new test is needed. An existing save/load round-trip should keep passing unchanged.